The same font-swapping helper is written out in more than one window. Each copy gives a control a new font and disposes the font it held before, unless that old font is still the control's own or is inherited from its parent. One window has an instance copy, another a static one, and they must be kept identical by hand. A fix to one would silently miss the other. I want a single shared definition that every window uses, with the same behaviour as today, so the disposal rule lives in one place. The tests also repeat a free-port lookup, and that repetition should go as well.

Today this window has a private instance method SetFont(Control, Font). It reads control.Font, assigns the new font, and disposes the old one only when the control's font actually changed and the old font is not control.Parent.Font. That parent check keeps an inherited font alive. The window calls it for _operate and _standby when the operate/standby state flips, and for _ready and _warmup, whose sizes follow _standby.Font.Size so the indicators match. The antenna switch window carries a static copy with the same body and the same doc comment. It uses that copy for the panelContainer children as it resizes, and for the checked and unchecked fonts of its toggle buttons.

The problem is duplication, not wrong behaviour. The rule is subtle because disposing a parent's font would break every control that inherits it. Having two copies of it invites drift. The project already has a shared static class, Utils, with helpers such as the VST check. I'll put a public static SetFont there and keep the body and comment exactly as they are. Both windows then call Utils.SetFont and drop their private copies. The other option would be a base form class or an extension method. A base class would change the inheritance of both windows for one helper. An extension method would read differently from the existing Utils calls. A plain static method in Utils is the smallest move. Utils may not import System.Drawing, so I'll fully qualify System.Drawing.Font there rather than add a using.

The edge cases don't change, because the logic moves without alteration. control.Parent is still dereferenced without a null check, so a parentless control would throw just as before. Every call site here is a child control in a form or panel, and I'm not changing that in this refactor. When the framework hands back the same font, the old font is not disposed.

On the test side, FreePort is duplicated too. I'll make the LocalServicesTests version internal and use it from the VoIP tests and from the DX spots test, which builds ports with an inline loop. The same sweep folds the duplicated dobuffercount decrement in the meter callbacks into a single lock after the if. A test worth having would set a font on a child control that inherits its parent's font and assert that the parent's font is still usable. A second would replace a font the control owns and assert that the old one was disposed.